The game-stage XML file is never loaded into the runtime tables. The game-stage XML class can parse one spawn into a stage, but nothing reads the whole document. As a result the spawner definitions, the sleeper groups with their empty/decoy chances and bundles, the named adjustments, and the root's default group never reach GameStageDefinition and GameStageGroup. Loading this file should fill all of those, cleanly replace any earlier contents, and report a bad file as an error naming the file instead of throwing, as the loot, spawning, entity-group and material loaders now do.

Right now the class has a parameterless constructor and a helper documented as parsing a single stage definition, which I call as parseSpawn(stage, spawn). Nothing walks the document. So GameStageDefinition.definitions, GameStageGroup.groups, GameStageGroup.adjust and GameStageGroup.defaultGroupName stay empty or stale, and anything that looks up a spawner or a sleeper group by name has nothing to find. The need is a single entry point that loads the whole file.

I'll use the same shape as the sibling loaders I'm writing for loot, biome spawning, entity groups and materials. It is a static method taking an XmlFile and returning bool. The whole body sits in a try block, and the catch logs "Loading XML: " plus the filename and the exception message, then returns false. That keeps the callers uniform.

At the start I clear definitions, groups and adjust, so a reload can't leave old entries behind. For each spawner I build a GameStageDefinition by name. For each gamestage inside it I create a Stage from the int-parsed stage attribute, feed each of its spawn children through the existing parseSpawn, and add the stage to the definition.

The order matters. Spawners have to be read before groups, because each bundle resolves its spawner attribute through definitions.TryGetValue. An unknown spawner throws with both the group name and the spawner name, and the catch turns that into a logged failure. The emptyChance, decoyChance and decoy1hpChance attributes are optional and default to 0. The count attribute is "min,max" split on a comma. I take the first and the last piece, so a single value gives min equal to max. After that come the adjust entries as name-to-int pairs, and finally default_group from the root. When default_group is missing, GetAttribute gives an empty string.

GetElementsByTagName searches all descendants, not just direct children. So spawn and gamestage lookups must stay scoped to their parent element, which they are. I still need to check whether any other element type in this file could contain "group" or "adjust" tags that shouldn't be picked up. A malformed stage number or count hits int.Parse and lands in the catch. I also need to find where the other XML files are loaded at startup and call this from there, checking its return value the same way the other loaders' results are handled.

A test should pin down several things:
- A spawner with two stages ends up with both stages in definitions.
- A bundle count of "2,5" gives (2,5), and "3" gives (3,3).
- Missing chance attributes come out as 0.
- Adjust values are stored as ints under their names.
- default_group is read from the root.
- A bundle naming an unknown spawner makes the load return false and logs an error with the filename.
- Loading twice with different content leaves only the second file's entries.